The slope tile collision code uses the names `moddedTileX` and `moddedTileY` for plain copies of the collision point's position. That misleads readers into thinking the values are tile coordinates or were adjusted. The names should say what the values hold, and the behaviour should not change.

In this tile's collision routine, the two locals copy `collisionPoint.position.x` and `.y` straight across. Nothing modifies them, and they are not tile coordinates. The tile's own geometry lives in `tileLeft` and `tileTop`. The values feed `distanceFromRight` (tile width minus the point's offset from the left edge) and `transformDistanceFromTop`, which in turn drive the depth `offset`. Calling them "modded tile" values suggests a transformation that never happens. That makes the slope math harder to check against the comments about depth. I'll rename them `pointX` and `pointY`. I won't drop the locals and read `collisionPoint.position` inline, because the short names keep the distance expressions readable.

The same naming shows up across the sibling tile classes. Those need the same rename so the family stays consistent, including any later uses such as the `offset` expression in Tile3. Every use within each method has to be updated. This is a pure rename, so no arithmetic or comparison changes. Existing collision tests should pass unchanged. If anything, a test pinning the depth at the tile edges for a 2-wide tile would confirm that.